When journals are checked before registration, the invoice tax-class warning is only raised when that problem is the sole issue reported for a deal. If the same deal has another warning as well, the invoice message is skipped. The marker for the first deal with a warning can also land on the wrong deal. Both should follow what each deal actually reports. The tax class master should be refreshed with the other masters at startup, so the checks run against current data. Reopening the label dialog should not leave earlier instances undisposed.

In the two places that walk the deals and read `checkResult`, the invoice tax branch is taken only when `checkResult.Item1 == ErrorTypeFlags.InvoiceTaxValidate`. `ErrorTypeFlags` is a flags value. The code elsewhere already tests it with `& ... > 0`. So a deal that reports the invoice tax problem together with, say, `BeforeEnforcementTax` fails the equality test, and the date used for the shared message (`youkyuNo` in the second loop) is never taken from it. I am switching both branches to a bitwise test against `InvoiceTaxValidate`, matching how the other flags are tested. The first loop has a comment saying only the last matching deal supplies the date, because later matches overwrite it. I am not changing that overwrite here. It probably deserves a separate look.

The block that records the earliest warned deal tests the wider `errorTypeFlags` rather than the current deal's result. `errorTypeFlags` is probably accumulated over the loop. If so, once any deal sets a bit, the condition stays true for every later deal, whether or not that deal has a warning. The `firstErrorId == -1` guard limits how often this bites, but the test still does not describe the deal being looked at. I will test `checkResult.Item1` directly with the same four flags, so the condition means "this deal has one of these warnings". I still need to confirm how `errorTypeFlags` is filled, to be sure nothing else relied on the old test.

The invoice tax validation probably depends on tax class data. That list is not among the masters synchronized in the parallel startup tasks, so I am adding `BETaxClassList.SyncFull()` next to the others, such as `BEKmkList` and `BEHojoSimpleList`. Separately, `ShowLabelDialog` creates a new `AccLabelDialog` each call and overwrites `m_LabelDialog` without releasing the old one. A null-conditional `Dispose` before reassigning avoids piling up dialog resources across repeated calls.

Tests should cover three cases. First, a deal whose result carries `InvoiceTaxValidate` alone still takes the invoice branch. Second, a deal whose result combines it with another flag now takes it too. Third, a deal with no warnings that follows a warned deal never becomes the recorded first error. It is also worth checking that opening the label dialog twice disposes the first instance.